The test files' comments still number their coverage as "jobs", for example "Jobs 33-36 and 38-40" or "the command files of the note". Those numbers point to a plan outside the code, so readers cannot follow them. The comments should describe what each test class covers in plain words and call the tests "tests".

In the activity tests file, the class summary opens with "Jobs 33-36 and 38-40 from the main screen". EnterWithActivities speaks of "the activities of these jobs". The ActivityData summary says it holds what the server sends "for jobs 33-40, as the command files of the note send them". None of these numbers or notes can be looked up from the test project. The other test classes carry the same kind of prefix, such as StartPathTests with "Jobs 1-6" and MoveAndMapTests with "Jobs 7 and 8", so I want to clean this up across all of them in one pass. Fixing only one file would leave the numbering half in place.

The fix only touches comments. I drop the job numbers and keep the rest of each description. Where "jobs" means the tests themselves, it becomes "tests". In ActivityData I also drop the reference to the note's command files, because that points outside the code as well. No behaviour changes. The only check is that the project still builds. I'll also search for any remaining "Jobs" or "note" wording in the test files.